The text data built for a wait step is unreliable. Seconds come out in the machine's current culture, for example with a comma decimal separator, unlike the XML writer. Description and condition text containing quotes, ampersands or angle brackets break the attribute markup. The output should round-trip consistently on any locale.

In the method that builds txtData, a time wait (type 0) writes Seconds by calling ToString() with no format provider on waitTime / 1000.0. The existing comment even notes that this uses the current culture, unlike WriteToXml. On a German or French system, 1.5 seconds becomes "1,5", and an invariant parser probably misreads it. Both branches also concatenate Description, and in the conditional branch (type 1) expression, straight into double-quoted attributes. A quote or a "<" or "&" in user text therefore corrupts the markup. I'll pass CultureInfo.InvariantCulture to ToString, which needs a using for System.Globalization unless the file already has one. I'll run the strings through SecurityElement.Escape, which handles all five XML special characters, so there's no need to build an XmlWriter for this hand-assembled fragment.

Escape returns null for null input, and concatenating null gives an empty string, so an empty Description still works. I'll update the comment to say the invariant culture is used. Whatever reads this text back probably has to unescape the entities and parse with the invariant culture; that still needs a look. Tests should pin down that 1500 ms yields Seconds="1.5" under a comma-decimal culture, and that a condition like a<b && c>"x" comes out properly escaped.